Images in some PDFs come out corrupted, or fail to load at all, when their data uses PNG-style predictors. The Sub, Average and Paeth rows decode to wrong pixel values, and low bit-depth images (1, 2 or 4 bits per pixel) are handled wrongly. Streams where different rows use different filter types are rejected with "Unexpected filter type value", even though per-row filters are normal PNG practice. I want these streams decoded to the correct raw bytes for every predictor and bit depth, including mixed-filter streams, so that such images render as they should.

The current filter functions run the PNG math backwards. filterSub stores the filtered byte minus the filtered byte bytesPerPixel positions to its left, and it reads both from `before`. That is the encoder's formula, not the decoder's. Average and Paeth have the same fault: they subtract `Math.Floor` of half the left neighbour (plus up after row 0), or subtract a Paeth predictor whose left input is a raw filtered byte. The decoder has to add a prediction, and that prediction must come from bytes that are already reconstructed, so the left neighbour has to come from `after`, not `before`. There is a second problem. For the first pixel of a row, `before[... + colIndex + 1 - numColors]` reaches back into the filter-type byte or into the previous row's data, when the spec treats that neighbour as zero.

The fix is to make each function follow the spec. I will add the prediction and take left, up and upper-left from `after`. Wherever colIndex < numColors I will use 0 for left and for upper-left. For Average, the sum of left and up is computed in int, then divided by 2, then added, so a sum of two bytes above 255 is not truncated before the halving. Integer division already floors non-negative values, so the double round-trip through `Math.Floor` can go. The final `(byte)` cast gives the required mod-256 wrap. In row 0, up and upper-left stay zero as they already do. In that row Paeth simply reduces to the left value, and Average becomes half of left.

The bytesPerPixel calculation truncates: `BitsPerComponent * Colors / 8` gives 0 for any pixel narrower than a byte. The spec says to round up to at least one byte, so I will compute `(bits * colors + 7) / 8`. The same calculation sits in both decode routines in this file, and both need the fix. I expect this is the value that callers pass as the distance argument, but I still need to check each call site so the filters receive bytesPerPixel and not `numColours`. `numColours` is the whole row width and would be wrong there.

In the single-filter decode loop, a row whose filter byte differs from `filterType` currently throws. PNG allows each row to choose its own filter, so a stream that starts with one type and changes later is valid. I will send those streams to the adaptive routine, decodeAdaptive, which is probably the per-row decoder further down in this class. That is better than throwing, and better than trying to restart partway through. It is correct as long as the adaptive path restarts from the full source and does not try to resume midway. The fast path stays for the uniform case.

The sibling predictor decoders elsewhere in the extensions carry the same errors: encoder-style subtraction, left neighbours read from the input, truncated bytes-per-pixel, and a throw on a mismatched filter byte. They need the same corrections and the same fallback, or images will decode differently depending on which path handles them. Their constants are written in a form I can't read at a glance, so I will treat their arithmetic carefully and change only the structure of each expression.

Tests should encode a small multi-row RGB image with each of None, Sub, Up, Average and Paeth, then check that decoding returns the exact raw bytes. The image should include values that force wrap-around and Average sums above 255. A 1-bit or 4-bit grayscale case should confirm that bytesPerPixel becomes 1. A stream that mixes filter types across rows should decode correctly and not throw. The length check should still reject input that is not a multiple of the row size.